The background sheet dialog no longer matches the model it displays. Its compare-mode dropdown still lists the old comparison modes, CurrentToTemplate, TemplateToCurrent and AllValues. Its update check still tests an old problem enumeration. The dropdown should offer the current sheet comparison modes instead: full compare, ignore sheet name and ignore size. The list should only be filled when the updater reports a usable result, so users can pick the comparison they actually want.

The view builds the CompareMode items from three ECompareMode names, CurrentToTemplate, TemplateToCurrent and AllValues. The model now describes its modes as FullCompare, IgnoreSheetName and IgnoreSize. The comment above the items says their order must match the enum values, because SelectedIndex is cast directly to and from ECompareMode. So the strings go in as FullCompare, IgnoreSheetName, IgnoreSize. I still need to check that this is the enum's declaration order, or the cast picks the wrong mode. Each translated key changes too, so the "Form1" NLS entries need these names.

The guard also compares against DocumentUpdater.EUpdateProblems.NoUpdatesNecessary. The updater now returns EUpdateResult, with NoTemplate among its values. I am switching the test to EUpdateResult.NoUpdate and keeping the greater-than check. The existing comment assumes that every value above the baseline is an error. That holds only if NoUpdate is ordered below all the failure results, so I need to confirm the enum order. A test should check two things: that each dropdown index round-trips to the intended mode, and that a NoTemplate result leaves OK disabled, shows the error message and adds no rows.